The process data character control has two problems. First, when a value arrives through its Value property, the control never notes that it now has data, so anything that depends on HasData keeps treating it as empty. Second, when the control attaches its iPCS or CS3000 strategy, it fills a missing alignment by writing a concrete alignment into the Alignment property. That makes the default look like a value the user chose, and it arrives only after the format and value bindings are already built. The control should mark that it has data once a value comes in, and get its default alignment from the strategy without looking user-set.

Today the Value dependency property is registered with no change callback at all, so assigning or binding a value has no side effects on the control's state. HasData, which the appearance logic probably relies on to tell "nothing received yet" from "showing a value", is never set from here. The fix is to register a static property-changed callback on Value that sets HasData to true whenever the new value is non-null.

I keep that callback narrow: it only sets HasData to true for a non-null value. A null value leaves HasData as it is. Whether some other path ever sets HasData back to false is something I still need to check. It is not part of this task, and I don't want the value callback to also take on a reset rule.

The alignment problem is in SetContext. It creates either a PDCharIPCSStrategy or a PDCharCS3000Strategy, wires the FormatInfo, ValueDisplayText and CompiledDisplayText multibindings, and only at the very end checks whether Alignment is null. If it is, it assigns Constants.DefaultIPCSAlignment or Constants.DefaultCS3000Alignment. That assignment is a local value. To the property system it cannot be told apart from something the user set, so the designer may persist it, and it overrides any lower-precedence source. It also lands after the CS3000 FormatInfo binding, which takes AlignmentProperty and IsSpecifiedAlignmentProperty as inputs, has already been set up. Those converters briefly see a null alignment.

The better model is for the default to come from the strategy as the coerced value of Alignment, not from a stored value. The strategy now supplies the alignment default, so immediately after assigning this.context I call CoerceValue(AlignmentProperty). The effective value then reflects the new strategy's default while no local value is written. I do this right after the context is created in both branches, before any multibinding is set. The converters then start from the correct alignment. I also drop the trailing null check and assignment, because keeping both would bring back the local value. I considered simply moving the old assignment earlier, but that still marks the alignment as user-specified. Coercion is the mechanism WPF offers for a value that depends on other state.

This relies on the Alignment property's coerce callback actually asking this.context for a default when no value is set, and handling a null context before SetContext runs. I need to confirm that registration and the strategies' default logic agree with DefaultIPCSAlignment and DefaultCS3000Alignment. If SetContext can run again with a different advancedAlignment, the new strategy should take over without any leftover value from the old one. The coercion call covers that, as long as no local value was written earlier. I also update the SetContext summary to say the strategy gives the alignment its default.

Tests should pin down several points. Setting Value to a non-null object turns HasData true, and setting null does not. After SetContext, Alignment's effective value equals the strategy default for both advanced and non-advanced alignment. ReadLocalValue on AlignmentProperty stays unset unless the user assigns one. A user-assigned alignment survives SetContext unchanged. In the CS3000 case, the first FormatInfo the converter produces already uses the default alignment.